The bomb and anchor pickups do nothing but drop a loose object when used. The bomb should blow everyone near it away when its fuse runs out, the user included. The anchor should knock back nearby enemies where it first lands. Both should credit the user with any resulting knock-out and rumble the controllers of the players hit.

Right now BasePowerupClass.activate only registers the object in LevelClass.Instance.looseObjects. Both powerups are built as plain BasePowerupClass instances, so nothing in them ever pushes a player. The bomb and the anchor want the same effect with different triggers and settings. So I'm putting one protected helper, pushPlayers, on the base class rather than writing it twice in the subclasses. It takes the force, the radius, a FloatyTuple vibration and whether the owner is hit. It walks LevelClass.Instance.activePlayers through ToArray(), since a push that kills a player could change that list while I'm looping over it. It skips dead players and anyone beyond the radius. It skips the owner unless hitsOwner_ is set. Each player it hits gets applyExplosionForce, then OnAttacked with _owner as the attacker so a later knock-out credits the user, then the controller vibration.

The bomb hits its own user, and a player can't be credited for hitting themselves. So when the owner is hit I pass a null attacker. The setup has to construct the right subclasses. Tests should pin down a few things. The bomb stays put until its fuse runs out, then pushes a neighbour and is destroyed. The user's kill count rises if that neighbour is knocked out. An anchor pushes a player inside its radius but leaves one six units away untouched.